When a scene runs out of game steps, the game gets stuck. This happens in a scene with only puzzles, only dialogue, or neither. Advancing past the last step fails instead of finishing the scene. Such scenes should play through to the next scene and finally to the ending.

Right now SetNextStep ignores calls during a scene transition and repeat calls from the previous caller. Then it hides the inventory and calls m_stepSequences.DequeueSequence() without any check. The doc comment admits that an empty queue will fail there. A scene whose step queue runs dry, because its data has no puzzles, no dialogue, or nothing at all, can never leave. The fix I want is a guard in SetNextStep itself: if m_stepSequences.Count() is zero, call SetNextScene and return. I prefer this to making every step remember whether it was last, because the controller owns the queue and an empty queue is exactly what "scene finished" means. The inventory is still hidden first, as before. I'll rewrite the summary comment so it says an empty queue now leads to the next scene.

The sequence type already has a public Count() for this guard. A test should edit the shipped scene data three ways: puzzles only, dialogue only, and neither. Each should reach "Ending" after playing the scenes.